When an editor with a converter pushes a value to a bound page property whose current value is null, converting the value throws. The property is never updated. Values from a converter should still reach the property when it currently holds null.

Right now, when a converter is present, the target type passed to converter.Convert is taken from the bound property's current value. I call GetValue on pageProperty.DependencyObjectToBind for DependencyPropertyToBind and then GetType on the result. If the property currently holds null, GetType throws a NullReferenceException before the converter ever runs. That covers the editor value and, when e.IsPreview is set, the preview value. So any property currently holding null can never receive a value through this path.

I'll fetch the current value once and keep using its runtime type when it isn't null. That keeps today's behaviour for existing values, including subclasses whose runtime type differs from the declared one. When the value is null, I'll fall back to DependencyPropertyToBind.PropertyType, which is the closest meaningful target type. A test should bind a converter to a property whose current value is null. It should check that Convert receives the property's declared type and that no exception is thrown, for both preview and committed values.